Saving an export definition whose output file type is the Base EDI Carton format does not fail cleanly against the test company. The format's SQL install reads SQL Server's catalog, which cannot work there, but the failure it gives does not say that. The save should return false and put the database's own complaint in the definition's last error description, so a user sees why the install stopped. The install tests should cover Base EDI Carton as well as TLR, with its install file available beside the program.

The install tests save a definition, and ExportDefinition.Install connects through modB1EDI.GetConnection, which runs the format's CheckInstall and CheckSQLInstall. Today the fixture copies only Format_TLR.o1umd into the program folder, and only the TLR path is exercised. In Format_BaseEDI_Carton's non-B1H branch, before the query that lists column sizes from the catalog, the code builds a recordset by COM from a hard-coded CLSID through Activator.CreateInstance and Type.GetTypeFromCLSID. Then it overwrites rs straight away with the result of cnEDI.Execute, so the object is never used. Where that COM class is not registered, this probably throws before any SQL runs. The error that reaches the caller then concerns COM activation and says nothing about the install.

The fix I want is to delete those unused lines rather than guard them or register the class in tests. The value is thrown away at once, so removing it changes nothing where it used to work. It also lets the real catalog query run and fail with the database's message. I still need to check whether anything else in that install path creates COM objects by CLSID the same way.

For the fixture I'll loop over both install files, Format_TLR.o1umd and Format_BaseEDI_Carton.o1umd. Each is copied from the repository only when it is missing, and added to AppFiles only when this fixture copied it. That way Dispose removes only what the tests brought in and leaves any file that was already there. I'll also update the header comment so it speaks of both formats' Format_*.o1umd files.

The test reuses the definition after the TLR assertions, sets Export_Output_fileType to "BASEEDICarton", and calls Install inside Dialogs.Answering. It asserts that Install returns False and that LastErrorDescription starts with "SQLite error". That pins down two things: the failure comes from running the SQL against the SQLite-backed company, and the save reports it instead of crashing. I'll keep the assertion to a prefix, since the exact SQLite wording is not something the test should depend on.